The binary export of probe characteristics cuts the factor and the characteristic values (nominal, setting master, upper and lower tolerance, upper and lower warning limits) down to single precision. Values with many decimal places come out slightly wrong. Each value should be written at the full precision it is stored with.

Right now each factor from the joined factor rows, plus ValueNominal, ValueSettingMaster, ValueUT, ValueLT, ValueUWL and ValueLWL, is cast to float before it goes to the writer. The underlying properties are probably double, so every value is rounded to single precision on the way out and loses digits. The simplest fix is to drop the casts and let the writer pick the overload that matches each property's own type. Adding a different explicit cast would only tie the format to a type that could drift from the data.

This changes the record layout. Each value now takes the width of its real type, probably 8 bytes for a double instead of 4. Whatever reads this file has to change with it, and that still needs a look. The branch that writes a placeholder zero for a missing factor still writes a float. That would now differ in width from the real factor values, so it needs checking too. SequenceNumber and DecimalPlaces still go out as bytes. A test should write a characteristic whose values cannot be represented exactly as a float, read it back, and check both that the values match exactly and that the total record length is as expected.